The HDL engine does not build right now. Several places refer to symbol kinds by names that do not match the kinds the rest of the engine uses. The symbol's read/write classification and the constant-expression checks still name an enum-member kind and a long-form local-parameter kind. Driver analysis still checks for a separate register kind. The generate-if scope map also uses tuple element names that its callers probably do not expect. I want these references brought in line with the current symbol kinds so the engine compiles again and declared-type resolution can build on a consistent symbol table.

In HdlSymbol, the switch that gives each kind its read/write access puts Parameter, LocalParam and EnumMember together as read-only. The type checker, however, excludes Parameter, LocalParameter and EnumLiteral when it asks whether an expression refers to a non-constant symbol. These disagree. The checker already uses EnumLiteral and the symbol class already uses LocalParam, so the kind names that are real are probably EnumLiteral and LocalParam. I will use those names everywhere rather than add aliases to HdlSymbolKind. Aliases would leave two spellings for one concept.

The access switch's default arm already returns read-only, so enum literals are read-only whether or not they are listed by name. Renaming the arm does not change behaviour there. In the checker, though, the wrong name matters: once it names LocalParam, a local parameter is treated as constant, the same as a parameter. The driver analysis compares against a Reg kind, which probably no longer exists. I will drop that comparison and keep Variable and Integer. I still need to confirm that reg declarations are classified as Variable, so that single-driver detection does not silently lose them.

SymbolTableResult exposes GenerateIfScopes as a tuple named (Then, Else). I am renaming the elements to ThenScope and ElseScope in both the property and the constructor parameter so they match. The table builder and any consumers that read the tuple by name will need a look so they use the new names. A test should build a symbol table containing a localparam, an enum and a generate-if with both branches. It should check that localparam and enum literals count as constants in the type checker and are read-only, and that both generate-if scopes are reachable by the new names.